Several local variables in this file have names that do not match what they hold. `binWorkers` holds the lockout search workers that are busy. `dev` holds a user's display name plus the password-last-set text. These names mislead anyone reading the code. They should say what the values are, with no change in behaviour or output.

The busy check builds a query over `LockoutSearchWorkers`, keeps the ones where `IsBusy` is true, and returns whether the count is above zero. The result is stored in `binWorkers`, which hints at something unrelated to busy workers. In the summary text code, `dev` starts as `aUserAccount.DisplayName` and gets " - " added when that is not blank. It then gets the " Pwd Last Set '…'" part, and is trimmed and appended in parentheses to the NT user name. It is really a details string, so I'm renaming the two to `busyWorkers` and `details`. This matches the cleanup of names like `_List`, `APawned` and `ALine` in the other files.

I could also replace `Count() > 0` with `Any()`, or drop the `IsNullOrWhiteSpace` check on `details`. That check is redundant because the outer `if` already tests the display name. I'm leaving both alone so the change stays purely a rename and the logic and output strings are untouched. Both variables are local, so nothing outside these blocks refers to them. A test only needs to show that the busy check and the summary line text are unchanged. That means "NTUserName - (DisplayName -  Pwd Last Set '…')", including its double space.